The bot gets unstable when a scheduled post fails. Today one bad slot, such as a missing content folder for the day, can take the bot down, or the same slot is tried again on every tick. Each weekday's times are also dated from today, not from that weekday, so another day's post can come out on the wrong date. The console test commands and getToDelete can clash with a running tick, or fail on a missing folder or an unsent post. A failed post should be reported once and then skipped, and the bot should keep running.

MainTimer_Elapsed starts a Task that calls _MainTimer_Elapsed and waits on it. Because _MainTimer_Elapsed is async void, that wait only covers the part before the first await. The rest of the tick runs on its own. A second tick can start while the first is still posting, and console commands like getToDelete or the test:* posts can change PostsToDelete while the tick is walking or saving it. An exception thrown after that first await inside an async void method has no caller to catch it. So a single failing tsk.Task call, for example on a missing folder, can probably end the process.

My first step is to make _MainTimer_Elapsed return a Task and have the pool task call .Wait() on it, so the outer wait really covers the whole tick. I could make the timer handler itself async, but then ticks would still overlap. The blocking wrapper is already there, and it only needs to block for real. Around it I put a lock on PostsToDelete, since that list is what the tick and the console both touch. SaveState, GetToDelete, TestContentPost, the horoscope and crypto tests and VkTest all take the same lock before they read or add. One thing still needs a look. The tick body runs on a different thread from the one holding the lock. If it ever called SaveState, or anything else that locks PostsToDelete, it would deadlock, so the save at the end of the tick has to use SaveLinks directly.

Inside the loop over Tasks, the await on tsk.Task goes in a try. The catch prints "(!)Пост не опубликован из-за ошибки" with the message and moves on with continue. Today ExecuteTime is rebuilt only after a successful post. A failing slot stays due and would be retried, and reported, on every tick. So I move the rebuild into a finally, which runs on the continue path as well. That way the slot is reported once and the bot moves on.

ParseTime calls DateTime.Parse, which puts every time on today's date and pushes past times to tomorrow. Every weekday's list is dated relative to today, so Tuesday's list on a Monday is really dated Monday or Tuesday by accident. I add ((int)day - (int)DateTime.Now.DayOfWeek + 7) % 7 days to land on that weekday's next date. Anything still in the past can only be today's own weekday, so it now rolls forward 7 days, not 1. Edge cases: today's weekday gives an offset of 0. A time exactly equal to now is not less than now, so it stays today. The doc comments on ParseTime and on the rebuild both change to talk about next week instead of tomorrow.

On the console side, TestContentPost must skip sending when GetContent returns null for a missing folder. SendMessage can also return null for a post that was not sent, and that null is still added to the list. GetToDelete therefore filters out null entries before reading Name. I expect the next tick clears them, but that is worth checking. In the other file, the day and type prompts move from Convert.ToInt32 to int.TryParse, so input like "x" counts as a wrong argument.

For tests, I call the private ParseTime through reflection on an uninitialized provider. Tomorrow's 23:59:59 must be dated tomorrow even though that time is still ahead today, and today's 00:00:00 must be dated exactly seven days from today. The deletion run gets a noon slot due a few seconds in, with today's noon folder deleted. The failure message must appear exactly once and the deletion must still go through. The console test should cover a missing month folder, a folder with no image, getToDelete afterwards, and a non-numeric day, which raises the wrong-argument count to three.